Every test class (shop, config, boot, inventory, travel, combat and others) has its own private copy of the same helper for making a fresh temporary prefs file path. The only difference between the copies is the filename prefix. That duplication should go: all tests should get a fresh, nonexistent prefs path from one shared place, so the behaviour stays the same everywhere and only one place has to change.

Right now each test class defines a static NewPrefs. It builds a path in the temp directory from a per-class prefix ("shop-", "config-", "boot-", "inv-", "travel-", "combat-"), a random file name and ".json". It then deletes any file at that path, so Host.Start sees a first start. The bodies are identical apart from the prefix. I want a single shared static helper that all classes call. Then each call site just becomes TempPrefs.New(), and OpenShop's fallback, StartOnWorldMap and the individual tests keep passing the returned path to Host.Start exactly as before.

The prefixes only exist to make stray temp files easier to identify. The random file name already keeps the paths unique, so I'm fine dropping per-class prefixes in favour of one common one. The shared helper has to keep the delete step, because tests such as the boot one rely on a missing file to mean a first start. Tests that restart with the same path must still get the same path back, which works because they store it in a local variable. Other test files probably carry the same copy, so I'll sweep them too. No new test is needed; the existing tests passing unchanged is the check.